In View3's item-get handling, the local variable that holds the slot index for a newly obtained item is named nViewNumber. The comment beside it talks about a "view number". In fact the value is the item slot: 0 for the Ema tablet, otherwise whatever itemGetNo returns. It decides where the item's icon goes and what button data the icon gets. The misleading name makes this code harder to follow next to the other views. The name and the comment should describe an item slot, and behaviour must not change.

The item-get code in View3 plays one of two sounds. For "Ema" it plays bgmEma and sets nViewNumber to 0. For every other item it plays bgmItem and takes nViewNumber from itemGetNo(). The value then goes to itemIconPosition and itemIconGbmChange for the Daikichi and Omikuji icons. Nothing about a view is involved. The number is the slot the item occupies in the item bar. The name, and the comment's "view 0" and "view number", send a reader looking for a screen or view index.

I'll rename the local to nItemNo and reword the comment so it speaks of slot 0 and the slot number. I'm keeping the Hungarian-style prefix because the surrounding code uses it. In View4 the same value is currently called iAngel, which is just as unclear. That gets the same treatment as iItemNo, so the two views read alike. The same pass covers a few other misleading locals:
- in View9, the comment and dial arguments;
- in View10, the "arrows" that are really Mato-tagged objects;
- in View5, stAnotherAct, which is actually the zoom point name.

I'm renaming rather than changing any signatures. These are all locals, so no callers or serialized data are affected.

This is a pure rename, so the risk is missing a use site. Every reference inside the method has to move together, or it won't compile. A check should confirm two things. An Ema pickup still lands in slot 0 with its own sound. Any other item still gets the itemGetNo() slot for both the icon position and the button data, exactly as before.